The main menu scene manager is noisier than it needs to be. Several objects are declared as null and assigned on the very next line. Many position updates first compute an X value into a throwaway float, then copy the local position, set X and write it back. This makes the layout code for the Korean rating screen, credits, total-star counter, option and loading screens, and the slide animation harder to read and review. I want these spots tidied into direct declarations and assignments. Every object must keep exactly the same position and behaviour on screen.

The manager builds its menus in long, imperative blocks. Two habits repeat throughout. First, locals such as ratingTable, creditsBackButton, optionBackButton and loadLogo are declared as null and then immediately assigned the result of CreateSprite or CreateLabelButton. Second, whenever something needs a new X coordinate, the code computes a float named copyrightX, yearX, siteX, totalStarX, wallX or backButtonX. It then copies thisTransform.localPosition into a Vector3, sets .x to that float, and writes the vector back. Neither habit does anything. The null initialisers are overwritten at once, and each float is read exactly once, right after it is computed.

There is no functional bug here. The need is readability. The layout code is already dense with magic numbers, and the extra lines add a line to every repositioning step. So I will declare each object with its creating call directly. For each repositioning step I will put the expression straight into the .x assignment on the copied vector.

The code could suggest a larger move. The copy, set X, write back sequence recurs often enough that a small helper for setting a transform's local X would remove even more repetition. I am not doing that now. It adds a new member and touches more call sites than the ones I am cleaning. This pass should be a behaviour-identical tidy-up that is easy to check by reading. I am also keeping the copy-modify-write shape itself. Vector3 is a struct, so localPosition.x cannot be assigned in place. The copy into a local and the write back both have to stay.

The main thing to verify is evaluation order, since inlining moves each computation from before the copy to after it. The expressions read transform positions and GetLeftBottomAndWidthHeight().z. The Vector3 copy in between only reads localPosition and changes nothing, so the values are the same. The chained credits layout depends on order across steps. yearPosition.x uses copyrightLabel's localPosition after copyrightLabel has been moved, and siteX uses yearLabel's position after yearLabel has been moved. Each write still happens before the next expression reads it, so the chain is preserved. GetLeftBottomAndWidthHeight is probably a pure query, but it is worth a quick look to be sure it caches nothing. In UpdateSlide, the branch tests wallTransform.localPosition.x after the wall has been written, and that ordering stays as it is. Both branches still declare their own backButtonPosition, which is fine because they are separate scopes.

Nothing outside this file needs to change. The CreateSprite and CreateLabelButton calls keep the same arguments, and all the follow-up calls stay untouched. These include SetTransparent, SetAnchorPoint, SetTexture and the z offsets of -1 and -2.4.

A test should pin down that positions are unchanged, not that the code is shorter. It should build the credits group and check that the copyright, year and site labels end up at the same local X values as before. That includes the site label's extra gap of a tenth of the year label's width. The total-star icon should sit right after totalLabel both at creation and after the star count text is refreshed. For UpdateSlide, it should check slide shifts on both sides of -worldScreenWidth. Past that point the back button should sit at backButtonOriginX - worldScreenWidth - slideShift, and otherwise at backButtonOriginX. A manual pass over the Korean build's rating table and the loading screen should confirm nothing shifted visually.